If a custom skin name is set but no folder for it is set, the control still reports that custom name as its selected skin. It then asks for assets that cannot be found, and the editor loses its styling. A custom skin with no folder should be ignored, and the built-in skin from the Skin setting should be used instead.

Right now the SelectedSkin getter returns CustomSkin whenever it is non-empty and not the "None" sentinel. It never checks CustomSkinFolder. So a request carrying only a custom skin name resolves to that name, with no folder to load it from, and the embedded skin such as "Classic" is never used. The fix is to require a non-empty CustomSkinFolder as part of the same condition, so a missing folder falls back to Skin.ToString(). I'll keep the existing "None" and empty checks so both sentinels still fall back as before. I'll also update the comment to say the folder is required.

The same rule appears in another property that picks between CustomSkin and Skin.ToString(). It needs the identical folder check, or the two will disagree about which skin is active. A test should request the stylesheet with a custom skin name but no folder. It should check that the embedded editor CSS (".editor-designarea") is still served.